For QQ shops, a seller can download products, open a downloaded sku in the item editor, add a new 规格 (for example 250克, 6 in stock at 95.00, stock code V12-LW2-S), save it and upload it. Nothing currently checks what later product downloads do to that sku. It should remain marked as uploaded and keep its price, stock count and stock code. Every sku, including ones never opened in the editor, should keep exactly one detail row and one sell-property row however many times the shop is downloaded again. Without this, repeated syncs could quietly corrupt or duplicate shop data.

The need is for an end-to-end test of this sequence rather than a new feature. The sequence is: QQ product download, then adding a sell-property row in the editor, then `product_add` upload, then more downloads. The fixtures cover most of it. `PlatformTests.Store` fills the fake QQ platform, `UseQQCooperator` points the client at a cooperator, `NewDownload` and `RunTask` drive the task, and `NewProductUpload` queues an upload. I will build the test from these instead of calling download internals directly, so it follows the path a real user takes.

Stock loss and duplicate child rows usually show up after the round trip, not after the first download. The first download only inserts. The risky step is a later download meeting an item the client created itself. That item has `state=2` before upload and should become 1 afterwards. The download has to match it to the platform sku rather than insert a second copy, overwrite its stock, or append more `qq_itemDetail` and `qq_sellProperty` rows. So I run the download twice after the upload. Before each run I reset `downloadState` to `WAIT_DOWNLOAD` and `detailCreated` to 0, and I require `Completed` each time. A single re-download could hide a problem that only adds rows from the second pass onward.

For the fixture, I store two spus under one cooperator. The cooperator is derived from `nick` so it does not collide with other tests. Spu 5003 has the sku the user edits, with a full stock entry and four pictures. Spu 5004 has a bare sku that is never opened in the editor. That second sku matters: the row-count checks should hold for every child item in the shop, not just the edited one. Otherwise a fix for the edited path could pass while ordinary downloaded skus still gain extra detail or sell-property rows. The sku ids come from the cooperator, with `skuId + 1` for the untouched one, so they are distinct and predictable.

For the editor step, I go through `ObdeVioProductInfoController`. `GetEditItemViewEntity` loads the downloaded sku. I set `DicStockInfoList` to one new `ObdeVioItemSellPropertyDTO` (sale attr `3:302`, `State = 2`) with one `StockInfoDTO`: price 9500, count 6, code V12-LW2-S, stockhouse 1012. Then I save through `SaveChildItem(GetQQItemTables(view))`, which is how the UI saves. The new item is found as the only `state=2` row in the shop, and its upload must end `UPLOADED` before the downloads start. If the upload failed, the later assertions would not be testing the right thing.

Some things are unclear. I don't know whether the fake platform records the uploaded sku and returns it on later downloads; it probably does, but I will check. If it does not, the test still shows that a download leaves a locally created, uploaded item alone. Also, the stock the platform returns may not match what was saved. I assert the values the user entered, "9500/6/V12-LW2-S", joined into one string so a failure shows all three together.

The final checks are these. The added item's `state` is 1. Its `qq_itemStock` row keeps price, count and local code. Every `isParent=0` item in the shop has exactly one `qq_itemDetail` and one `qq_sellProperty` row. Only the test file changes. If it fails, the failure points to the download's matching and merge logic, which I would then fix separately.